Two comments in PreloadAdditionalView no longer match the code beside them. One names the rental profile as 6067, but the enum value is Rental606. The other calls the checked figure "annual" rental income, but the check reads the IsrIncome metric. Fix both comments so they stop misleading readers.

In VatCredit, the branch checks `profile == PreloadProfile.Rental606` and calls RentalManualAllowed, otherwise ProfileManualAllowed. The comment above it says "6067", which is probably a typo. It should say 606 to match the enum name. In the excess-assignment block, the guard reads ResultMetric("IsrIncome") when capture.Periods contains context.Taxpayer.Month, uses 0 when the month is missing, and throws "Falta ingreso arrendamiento actual." when the value is not positive. The comment calls this "annual rental income". Nothing in these lines shows the metric is annual, so I'll name the metric it actually reads.

I'm keeping this to comment text only. The permission logic, the `<= 0` bound, the missing-period-as-zero fallback and the exception messages all stay as they are. Whether IsrIncome really is annual or per-period would need a look at ResultMetric. Naming the metric avoids guessing. With no behaviour change there is nothing new for a test to pin down.